The Back easing class stores each result in a throwaway local, named postFix or getValue, and then returns that local on the next line. It adds nothing, and it makes these short formulas read as if the intermediate value were used somewhere. I want each method to return its expression directly, with identical results. The same tidy-up is happening across the project's other scripts, so the code reads consistently.

In Back, the EaseIn, EaseOut and EaseInOut variants each compute their formula into a local, postFix in the in/out methods and getValue in the two branches of the default-overshoot EaseInOut, and then return it on the next line. The local is never read again. The formulas rely on side-effecting sub-expressions such as t /= d, t = t / d - 1, t -= 2 and s *= (1.525). I have to keep those exactly as they are, because C# evaluates operands left to right and the later uses of t and s depend on the earlier assignment inside the same expression.

Returning the expression directly keeps that evaluation order byte-for-byte. Only the declaration and return line fold together, so behaviour cannot shift. I could also split out the assignments to t and s onto their own lines to make the side effects explicit. That would touch the arithmetic, though, and risk a subtle ordering change in a file meant to stay numerically identical. So I keep each formula verbatim. The overload of EaseInOut taking an explicit s is outside this edit and stays as it is.

Nothing else depends on these local names, since they are method-scoped. The same inline-the-temporary cleanup is being applied elsewhere, for example in the camera, menu scroll and background generator scripts. A test should pin down outputs at t = 0, t = d, and a midpoint in both halves of EaseInOut. It should cover both the default and explicit-overshoot overloads and compare against the current values, so the left-to-right assignment order is confirmed unchanged.